Several model classes, among them DataSetOperations, the GroupBy operation's Kind descriptor, Variables, ProcessInput, the ProcessOutput Kind and the ESpace Upgrader, are closed single-file declarations. Other source files cannot add members to them, so any extension means editing these already large files. These files also carry many using directives for namespaces they do not seem to use, which clutters them and hides their real dependencies. The wanted outcome is that these types can be extended from other files while behaving exactly as before, and that each file imports only what it needs.

In this file `DataSetOperations` is a plain `public static class`. The nested `CombineSources` is already `sealed partial`, but GroupBy's descriptor `Kind`, which derives from `AbstractTableOperationKind<Kind>`, is `public sealed class` and cannot be split. Any new member for that descriptor, such as another override next to `TagName` and `DisplayName`, has to be written into this file. The other files follow the same pattern: `Variables`, `ProcessInput`, ProcessOutput's `Kind`, ESpace's private `Upgrader` and a private `Kind` that has no concrete conversions.

I want to mark the static container and the nested `Kind` as `partial`. C# only allows a nested type to have parts in several files if every enclosing type is also partial. That is why `DataSetOperations` itself must become `static partial`. GroupBy is probably already partial, but I still need to check that, because otherwise the `Kind` part will not compile. The code rules out the alternatives. `Kind` is sealed, so subclassing does not work, and extension methods cannot add overrides or interface implementations to a descriptor. Partial keeps the type identity, the generic self-reference and the sealed and static modifiers, and lets another file add members.

There are a few edge cases. Every part has to agree on accessibility. A base class or interface, if repeated in another part, must not conflict. `static` and `sealed` only need to appear on one part but must not be contradicted. A partial declaration on its own adds nothing, so this change alone should not alter behaviour. While I am in these files, I also drop the using directives that seem unused: the coverage manager, XSSF builder, tagging tools, exception namespaces, mappings and the plugin API core imports. Removing a using can break code quietly if it was only bringing in extension methods or resolving an unqualified name. The compiler will catch a missing name. It may not catch an extension method that now resolves to a different overload, so I will look over any extension calls in the affected files.

The main test is a clean build across all the touched files. Beyond that, a test should pin GroupBy's `Kind` to `TagName` "DataSetOperations.GroupBy" and `DisplayName` "Group By". It should also check that CombineSources and GroupBy still load and merge through their descriptors, and that the no-conversion `Kind` still yields nothing from `ConcreteConversions`.